Once a plane reaches its top level, reopening the heroes screen throws an exception while refreshing that plane's row. The row seems to reach for an upgrade price that does not exist at the top level. The row should refresh cleanly, with no upgrade button.

The row refresh reads the consume entry and fills in the "你有" currency text only in its branch. It then calls SetupUpgradeButtonColor(player.isLock) unconditionally. At the top level there is no next price, so colouring the upgrade button presumably looks up a consume that is not there, and the refresh throws. The local flag probably marks that top-level case. The upgrade button is already meant to be gone in that case, so the colour call has nothing useful to do. I'll guard it with !flag rather than make SetupUpgradeButtonColor itself tolerate a missing price, because skipping the call keeps the fix local. Whether other callers of SetupUpgradeButtonColor can hit the same missing price still needs a look.

The existing test already upgrades 纸飞机 to planeLv 5 with Btn_mianfei. It then closes and reopens the heroes screen six times and checks that the free-upgrade button does not come back. I'll keep each reopen's output in a variable and also assert that it contains no "Exception". That pins down that repeated refreshes of a top-level row stay clean, not just that the button stays hidden.